Throughout the codebase, types are written with full namespace qualifiers such as Beutl.Graphics.Drawable, even where a using directive would do. This makes signatures long and harder to read. The goal is to use short type names with plain imports everywhere, and behaviour must not change.

In this file, the scene-evaluation query filters elements by enabled state, visibility in output, graphics time and layer video mute. It orders them by ZIndex, then picks enabled drawables from each element's Objects and wraps each in a resource for the given time. It spells both Beutl.Graphics.Drawable and Beutl.Graphics.Drawable.Resource in full, but there is no matching import. I will add a Beutl.Graphics using and shorten the references to Drawable and Drawable.Resource. The query logic stays exactly as it is.

I am not using a type alias. The same cleanup is going into the other files, and plain namespace imports are the simplest form to keep consistent. The main risk is a name clash: Drawable or Resource could also exist in Beutl.Audio, Beutl.Engine or Beutl.Media, which this file already imports. That would either break the build or quietly bind to the wrong type, so I still need to check for it. A successful build plus the existing tests on scene evaluation and drawing order should cover this. No new behaviour needs a test.